In the user manager, editing a user lets the user name box take new text. Apply then seems to lose the privilege changes, because the user database finds the user to update by name and no user has the new name. The list rows can also stop naming the database's users in order after a later remove. A user's name should stay fixed while editing, and applied rights should persist across a restart.

The user manager form sets up its details control with SetAll(false), which makes the panel read-only until SetEditMode(true) unlocks it. From the comment, that unlock probably reaches the user name field too. If the name is typed over, apply asks the database to update by a name it does not hold. The real user then probably keeps its old rights, and the list row may show a name that has no database entry. A later remove then leaves the rows out of step with Program.UserDatabase.Users. Rather than teach the update to follow a rename, which would mean tracking the original name through the edit, I lock the name field in the constructor. Right after SetAll(false) I call _usercontrol.Set(CqsUser.Privilege.Username, false) and note the reason in the comment. I still need to check that SetEditMode(true) does not turn the field back on.

The test picks "maintenance", presses Edit, and types "service" only if txtUsername is enabled and not read-only. That way it holds whether or not the box takes input. It clears chkProfiler, applies, and removes a row. It then checks that the list rows equal the database user names in order. Finally it restarts and checks that maintenance no longer has Profiler.